When the status monitor window is opened, it ignores any "show in taskbar" or "always on top" settings changed after the monitor form was created. It should pick up the current configuration each time it is shown, so that a user's setting changes take effect without restarting.

Right now the StatusMonitorForm constructor sets ShowInTaskbar from owner.Config.StatusMonitorShowInTaskbar and TopMost from StatusMonitorShowZOrder == 2, immediately after InitializeComponent. Those values are captured when the form object is built, not when it is displayed. That is probably why a config change made after startup, such as switching the z-order to 2 (topmost), does not show up when the monitor is opened from the menu. I plan to move both assignments into StatusMonitorForm_Load, next to the location, size and splitter restores. That way they read whatever the config holds when the form loads. Setting ShowInTaskbar in Load, after the handle exists, does recreate the window handle partway through.

One open point: if the form instance is kept and just re-shown, Load runs only once. Whether the menu handler builds a new form each time still needs a look. The test should start the program, then set StatusMonitorShowZOrder to 2, open the monitor through "ステータスモニタの表示LToolStripMenuItem", and assert that monitor.TopMost is true.